The UI helper that opens building-related screens still refers to the old building specialization names: production complex, research complex and orbital base. The fleet construction, technology, technologies and speed-up screens need to use the current specializations: unit manufacturer for fleet construction and speed-up, tech developer for research. The warp complex screen is gated on the orbital base instead of on the warp complex (TWC) building that actually owns it. Each of these screens should open only when its real building is available, so players are neither wrongly blocked nor let in.

Several entry points in the UI helpers gate a screen on `IsBuildingScreenAvailable` with a `BuildingParams.SpecializationType`, then call `QUATELORSystem.Instance.ShowScreen`. `ShowFleetConstructionScreen` checks `ProductionComplex`, and that value is also its default `specializationType`. The two technology screens check `ResearchComplex`. `ShowSpeedUpScreenFor` defaults to `ProductionComplex`. `ShowTwcScreen` checks `OrbitalBase`.

The building specializations are probably now expressed as `UnitManufacturer`, `TechDeveloper` and `TWC`, and these helpers were not moved over. For fleet construction, technology and speed-up the change is a mapping: production complex becomes unit manufacturer, and research complex becomes tech developer. The warp complex case is different. `ShowTwcScreen` opens `ScreenType.Twc` with `WarpComplexScreenParams`, yet it asks whether the orbital base screen is available. Gating it on `TWC` ties the check to the building the screen belongs to. If the orbital base is available and the warp complex is not, the screen currently opens when it shouldn't, and the reverse case blocks it.

I am swapping the enum values in place rather than adding a lookup from screen type to specialization. Each helper already names its building directly, and an indirection table would spread one fact across two places. In `ShowFleetConstructionScreen` the gate stays hard-coded and does not use the `specializationType` argument. The existing comment says the gate checks the production complex whatever is passed, and that the argument only reaches the screen parameters. That behaviour does not change; only the value it checks does. The comment still says "production complex", so I should update its wording to unit manufacturer so it doesn't name a specialization that no longer exists. Whether the gate should instead use the argument is a separate question, and I won't fold it in here.

Callers that pass `ProductionComplex`, `ResearchComplex` or `OrbitalBase` explicitly still need a search. This applies especially to callers of `ShowFleetConstructionScreen` and `ShowSpeedUpScreenFor`, and to any code that builds `NFleetConstructionScreenParameters` or reads the specialization back out. Whatever `IsBuildingScreenAvailable` resolves internally should also be checked. It probably finds the player's building by specialization, and it must recognise `TWC`, `UnitManufacturer` and `TechDeveloper`.

A test should cover a player who owns the warp complex but not an orbital base, and the reverse. It should assert that `ShowTwcScreen` opens the Twc screen only in the first case. Similar checks should confirm that fleet construction opens only with a unit manufacturer available, and both technology screens only with a tech developer available. Calling the fleet construction and speed-up helpers with no specialization argument should carry `UnitManufacturer` through to the parameters.